The music and sound switches in the settings panel do not survive a restart. They are saved in the player's save, but the game's audio is muted only for the current session. On the next launch both sources start unmuted, whatever the player chose. The switches should be kept in the local settings file, and on a new run the audio should come up muted or unmuted as they were left.

Today GameAudioManager keeps its state in two private statics, soundLock and musicOff. UpdateBGMVolume sets musicOff from PlayerInfo.music, and Ensure copies both statics onto the AudioSources when it creates the "GameAudioManager" object. Nothing writes them to disk, so a new run starts with both false. LocalSaveService already has MusicLock and SoundLock and writes them to the "LocalSave" file. I will drop the private fields and read and write those properties instead. Music should follow OnMusicLockChange rather than being set by hand in UpdateBGMVolume, so that any change to the lock reaches the source. Ensure unsubscribes before it subscribes, so the handler is never attached twice.

For the test I extend the existing settings test rather than writing a new one. Before any click, both sources on "GameAudioManager" must be unmuted. After the player turns music and sound off, the LocalSave file must contain musicLock and soundLock set to true. To simulate a new run I need LocalSaveService's static constructor to run again. The DataTests call TypeInitializer.Invoke for this, which runs it only once, so I use Play.Rerun there and also call it in Play.Fresh. After the rerun, the player starts and the UI scene loads. Both sources must then be muted, and turning the switches back on must unmute them and write false to the file.